The generated ProcedureEdit controller for Tendering does not build cleanly. Its pieces are spread over several source files, and those files repeat the same members. Each one overrides AreaName and ControllerName, and some view-element fields are declared in more than one piece. The area values also disagree: "Tendering" in one file and "BusinessLine.Tendering" in others. The class should compile as a single type where each member is declared once, has one agreed area and controller name, and keeps postback routing working. The files should also stop importing namespaces they never use.

This file is one piece of ProcedureEditControllerGenerated. It declares the localization section as protected fields: a table, its rows and cells, a label, the _selLocalizationSelect drop-down, the _btnAddLanguageGen button and a _grdChosenLanguages grid. It also overrides AreaName to return "BusinessLine.Tendering" and ControllerName to return "ProcedureEdit". Other pieces of the same class carry their own AreaName and ControllerName overrides. One of them returns an AREA_NAME constant set to "Tendering", and it is declared as a plain abstract class rather than a partial one. Once every piece is partial, the compiler sees several definitions of the same properties, and probably of some fields too. That is an error, not an override chain.

My fix is to make each piece partial and to strip the repeated members from the pieces that should not own them. In this file that means dropping both overrides and the localization table, row, cell, label and grid fields. I keep _selLocalizationSelect, _btnAddLanguageGen and the grid-row cell field. I could instead rename the duplicates per file, but that would give one class two routing identities, and the area name has to mean one thing. The pieces have to agree on "BusinessLine.Tendering" or "Tendering". The comment in one piece says AreaName, together with ControllerName, routes the radio button's postback trigger, so picking the wrong value would quietly break routing. I still need to check which piece, or the base ProcedureDocumentControllerBase, ends up supplying the single definition.

The risky part is the fields I delete. I have to confirm that every field I remove is either declared in another piece of the class or no longer referenced by any builder method. Otherwise the build fails somewhere else, or an element silently stops being created. The unused using directives, such as the StateBind and Strategies namespaces, can go. I need to make sure no extension method depended on one of them.

For verification, the whole class must compile with no duplicate-member errors. A test should pin down that AreaName and ControllerName return the agreed area and "ProcedureEdit". It should also check that a postback trigger built by this controller resolves to that route, and that the localization section still renders its drop-down, add button and chosen-languages grid.